The routine that totals a client's balance from vouchers (sanad types 9 to 12) and credit bills builds its SQL by gluing the client id, branch id and each row's currency id straight into the query text. The queries should pass these values to the database as named parameters. This matches how the rest of the application is being moved to run its queries, and stops the SQL text from depending on how each value happens to turn into a string. The balance totals and currency conversions must stay exactly the same.

Right now the method runs three kinds of query. It selects from tbl_sand for sanad types 9, 10, 11 and 12 filtered by f_client_id and f_branch_id. It selects from tbl_bills for the same client and branch where f_is_cash='false'. Inside each loop it also looks up curr_value in tbl_curr by the row's f_curr_id. In every case the value is concatenated into the string. For the per-row lookups that value is a DataRow cell, an object, so whatever its ToString gives ends up in the SQL. An empty or odd cell would produce broken text instead of a typed value.

I'll change each call to the pSelect form that takes the SQL plus an object array of alternating names and values, which other screens already use for @curr_id and @branch_id. The client and branch ids become @f_client_id and @f_branch_id. The two queries share these names, and each call gets its own array. The currency lookups use @curr_id and pass r["f_curr_id"] as it is. The fixed f_is_cash='false' literal and the fixed sanad type list stay in the text, because they are constants and not caller data. I'm not changing the totalling logic, the convertCurrency calls, or the Rows[0][0] access. A missing currency row fails just as it does today. The per-row lookup inside the loop also stays as it is; caching rates would be a separate change.

Other files move their currency lookups and the report branch condition to parameters as well. Any remaining concatenated queries in this file probably need the same review. A check should confirm that a client with vouchers and credit bills in several currencies gets the same sum_mad and sum_da as before, and that the branch and client filters still pick out only that client's rows.